When no licence key is held, for example right after the activation state is reset, the activation dialog cannot be used. Its key properties break on an empty stored key. The dialog should open normally in that state. An offline activation with a wrong key should then land on the error page and report unknown_private_key, not fail partway through.

The composite ActivationKey setter splits the incoming string on '-' and spreads the parts over ActivationKey1 to ActivationKey5. The evaluation view model's EvaluationKey setter does the same for its segments. Neither expects a null value. When nothing is held, the value probably arrives as null while the dialog is built or bound, and Split then throws a NullReferenceException. I'll coalesce null to an empty string at the split in both setters, rather than guarding every caller. Splitting "" yields a single empty segment, so only the first sub-key is set. The later segments keep whatever they held, which is probably acceptable after a reset, though it is worth a look.

The test starts the app and calls Activation.Reset(true). It then gets the dialog, fills in an online licence key and an offline activation key, and runs CmdActivationActivateOffline. It must pin three things: the dialog's navigation reaches ErrorViewModel, ShowError is true, and ErrorKey equals unknown_private_key.